The clock counter skips minute 59. When the minute is 58, one call moves it to 59 and then straight on to 0 with the hour advanced, so 59 is never seen. Each tick should advance exactly one minute, and 59 should last a full call before rolling over.

Today the minute counter Global479 is handled by two separate If blocks, both guarded by File.Exists("LC_ANTHEM_DRIVE_MC.mp3"). The first adds one when the minute is not 59. The second then checks for 59 on the same call. Starting from 58, the first block produces 59 and the second one sees it at once, resets to 0 and increments Global78. So a single call advances two minutes across the hour boundary. The old comment even describes this as if it were intended. The root cause is that the rollover test runs after the increment instead of being exclusive with it.

I want to make the two checks mutually exclusive with an ElseIf, so each call does exactly one step. That seems better than rearranging the order of the blocks or adding a flag, because it keeps the same conditions and only removes the fall-through. I also need to replace the misleading comment. The file guard still applies to both branches, so with the file absent nothing changes. Tests should pin three cases. From 58, one call gives 59 with Global78 unchanged. From 59, one call gives 0 with Global78 up by one. Without the file, both values stay as they are.